The report classes in this project do not build against the shared common library. This one refers to a log level and environment-setting enum members under names the library does not use (a DEBUG level and ENV_0005/ENV_0001-style setting keys). Its sibling report classes have the same kind of mismatch. The report classes should build again with no change in behaviour. Debug tracing must stay at debug level, and the header's print date and the ENV 0005 setting must still come from the same environment settings. Until this is fixed, none of these reports can be built or run.

This class writes a "Start" trace line at the top of nearly every method through logEx, passing clsSysMst.logLevel.DEBUG. exeReport, exeReportPre, GetPrtDatCnt, GetPrtDat, the three GetMTI_HSP_CHK checks, setSQL, setSubSql, setSubSqlIns, InsMTW_CHK_HSP_OBJECT and getHeaderData all do this. exeReport reads strENV0005 through ctlEnvData.getEnv(datEnv.Enum_ENV.ENV_0005). getHeaderData fills .STR3, the print date and time, from getEnv(datEnv.Enum_ENV.ENV_0001). The logic around these calls is fine. The problem is the member names they point at.

The common library's logging enum probably spells its levels logDBG and logNML, and its environment enum probably uses ENV0001-style names without the underscore. The neighbouring report classes need the same fixes, which supports this. They use infoLevel, info and Trace, which have to become logNML or logDBG. Elsewhere clsDB.SQL_DATA_TYPE.CHAR is replaced by Enum_dbType.STRING, and an Enum_LendUnit member is renamed. It looks as though each report was written against its own guess at the library's names. VB resolves all of these at compile time, so a single wrong member stops the whole project from building. I should still confirm in the library that logDBG, ENV0001 and ENV0005 exist with the meanings I expect.

I can fix the call sites, or I can add aliases such as DEBUG and ENV_0005 to the shared enums. Aliases would leave this file untouched. But across the report classes there are at least four different wrong spellings for only two real levels, so aliases would fill a shared enum with synonyms that every other consumer would then see. Correcting the callers to the library's names is the smaller and cleaner fix, so that is what I'll do.

Meaning matters more than spelling here. DEBUG maps to logDBG, not logNML, so these per-method Start lines stay debug-only and don't appear in normal-level logs. For the sibling classes I'm following the same rule: what they meant as informational becomes logNML, and Trace becomes logDBG. For the environment keys, the number has to stay the same. ENV_0005 becomes ENV0005 and ENV_0001 becomes ENV0001. If ENV0001 turned out to be a different setting, the header's print date would quietly show the wrong value and nothing would fail at build time. That is the edge case I'll check most carefully against the enum definition. The pTitle comma handling, the SQL builders and the insert into the work table stay as they are, and I'm not changing their behaviour.

There are other places to cover too. MAX030R020 needs its infoLevel calls fixed and its @HOST_NM parameter type changed to the library's string type. MAX020R030 needs its Trace calls and its Enum_LendUnit case fixed, and MAX020R040 its info calls. Other report classes may have similar mismatches, and I need to look at them before I can say the project builds cleanly.

A full project build succeeding is the first check. After that, a run of this report should show that the Start lines appear only when the log level is debug and are absent at normal level. The header's STR3 should carry the same print date and time the setting supplies. The ENV 0005 value read in exeReport should match the configured setting. For MAX030R020, I'd also check that the count query still filters on this workstation's HOST_NM with the new parameter type.